The winding-system enum in the data adapter carries about two dozen alias names for the same values (WS1, HV, HiVoltage, LowVoltage, X, PRI, SEC and more). Callers across the firmware and tools use them inconsistently, which makes the code hard to read and search. Every caller should use one canonical name per winding system.

Today `WS` defines Primary = 1, Secondary = 2 and so on up to Denary, plus aliases like `HiVoltage`, `LowVoltage`, `HV`, `LV`, `WS1`, `Low` that resolve to the same values. Its comment warns against reordering because `ToString()` binary-searches the value-sorted names and relies on the main name being hit. That is fragile. I am collapsing the enum to a plain sequence from No through Denary, so each value has exactly one name and `ToString()` gives "Primary" and "Secondary" without depending on order. The `IEC60044_1` and `IniFile` members leave the norm enum as well.

Once the aliases are gone, every reference to them breaks the build. In this export file, `HiVoltage` becomes `Primary` and `LowVoltage` becomes `Secondary`. The meaning stays the same because the numeric values match, and the "H1-H2" lookup on the HV winding, with Inomsec staying NaN when that tap is missing, is unchanged. Other callers using `HV`, `LV`, `WS1`–`WS3` and `Low` need the same rename, and any remaining uses of `IEC60044_1` or `IniFile` still need a check. A test should pin down that `WS.Primary.ToString()` returns "Primary", that the values stay 1 and 2, and that the CSV export still picks the H1-H2 rated current.